When an I, UI or Test frame is built with an empty but non-null information buffer, the frame gets a second checksum that its format-field length does not count. The frame is then malformed on the wire. Empty information should be treated like no information, so the encoded length matches the actual frame bytes.

Today Create_I, Create_UI and Create_Test add the header checksum and then, whenever information is non-null, append the information and a second HdlcCheckSum. The existing comment says that Create_Type3 counts no length for an empty buffer. So an empty ByteBuffer still produces the trailing FCS bytes while the format field leaves them out. The fault is the guard: it tests for null but never checks Count. I could instead make Create_Type3 count the extra checksum for empty buffers. But a zero-length information field with its own FCS has no point, and Create_Type3 already treats empty as absent. The cheaper and more consistent fix is to skip the information block when information.Count is 0, in all three builders. The comment should also change to state the new matching behaviour.

A test should build Create_I with an empty ByteBuffer and check that the length byte at index 2 equals the frame count minus 2. That minus 2 probably covers the two flag bytes. UI and Test follow the same path, so they could be checked the same way.